When capturing a person's details, the capture process closes even when processing the insured life, formatting the quote, or storing the temporary quote reports errors. The user never sees those errors and loses the screen. The process should stay open and show the errors whenever any of these steps fail.

Right now the block assigns CurrentPerson to the insured life and adds the errors from qs.StoreTemporaryQuote to ErrorList under PersonalDetailWorkItem.ID, but only on the success branch. When the earlier step fails, its resultList is dropped without being recorded. After that, PopProcess runs unconditionally, and the comment even says so. That means the user leaves the screen with no feedback. I'll add an else branch that puts resultList into ErrorList under the same work item ID, and I'll guard PopProcess with !ProcessHasError so the process closes only on a clean run.

I'm using ProcessHasError rather than checking resultList directly, because the store call can also add errors, and so can anything earlier in the method that writes to ErrorList. One flag covers all of those. I should confirm that ProcessHasError reflects ErrorList for this work item. I'll also update the comment.

Tests should cover three cases: a failing life-processing result leaves the process open with its errors listed; a store failure also leaves it open; and the success path still pops the process.